Adding or editing a GB28181 video device no longer works with the current request format. Requests now carry the device's fields inside a nested data object, as the beacon anchor requests do, but the GB28181 video device model still reads those fields from the top level of the request. The add and edit operations should take every device value (department, credentials, domain IDs, IP, port, output URI, flag, and the Id on edit) from the nested object. Both the database row and the in-memory device list should then reflect what the client actually sent.

The model has two write paths. The add path builds an INSERT into `gb28181videodevice` with a generated Id and the fixed Flag 1. It then puts a matching GB28181VideoDeviceDataInfo into SDSGB28181VideosState with Status "未激活" and Flag "1". The edit path runs an UPDATE keyed on the request's Id. That statement sets DepartmentID, DepartmentName, DevUsername, DevPassword, Port and OutputURI. It then hands a full GB28181VideoDeviceDataInfo to SDSGB28181VideosState.Change, and Change keeps the held Status. Both paths read every value straight off RequestObj, as if the request object were the device itself.

The request shape has moved on. The device fields now sit under RequestObj.Data, and the beacon anchor model is being moved to read RequestObj.Data.Address, RequestObj.Data.Name and so on in the same way. With the wrapper in place, the top-level reads here either no longer resolve or no longer point at what the client sent. So the fix is to re-point every read to RequestObj.Data. That covers the SQL parameters and the objects built for the in-memory state, on both paths.

I could copy Data into a local at the top of each method, or add a mapping helper that turns the request into a GB28181VideoDeviceDataInfo. Those would shorten the lines. However, the beacon anchor model takes the plain route of writing RequestObj.Data.X at each use. Matching that keeps the two models uniform and keeps this a mechanical change. I also won't flatten the request class back to a flat shape, since the wrapper is the direction the other models are going.

Existing behaviour must survive the move exactly. A null DepartmentName is still stored as "" in the database, but the in-memory object still gets the raw value, which may be null, as the existing comment says. On edit, Flag is "1" only when Data.Flag is non-empty and equals "1", and "0" otherwise. The UPDATE still leaves LocalDomainID, ForeignDomainID, ForeignIP and Flag as stored. Meanwhile the object passed to Change carries whatever the request holds for LocalDomainID, ForeignDomainID and ForeignIP, now read from Data. The insert Id still comes from the generated Id, not from Data. If a client sends a request with no data object, Data will probably be null and the first read will throw. Whether the caller guards against that still needs a look.

Around this change, the beacon anchor model needs the same treatment. GB28181VideoDeviceDataInfo gains the GB28181 fields plus Status and Flag, so the object initializers here compile against it. SDSGB28181VideosState provides Insert and Change with the semantics this model relies on. The controllers that bind the request and the front-end code that posts it probably need checking, so that clients really send the nested object. Otherwise binding yields empty values that would land in the table.

Tests should pin down the following. An add with a populated data object writes those exact values to the row, and the in-memory list gets the same values with Status "未激活" and Flag "1". An add with a null DepartmentName stores "" in the row but null in memory. An edit targets the row named by Data.Id and updates only the listed columns. Its in-memory entry takes Flag "1" only for Data.Flag "1", "0" for null, empty or anything else, and keeps its previous Status.